Thumbnails generated from stored image bytes sometimes fail. The resize step errors out and the thumbnail bytes are never produced, and the surrounding catch hides the failure. Thumbnail generation should reliably produce resized image bytes at the configured thumb width and height in both code paths.

Right now, in both places that build a thumbnail, the code wraps the bytes in a MemoryStream inside a using block. It calls Image.FromStream there, leaves the block, and only then calls ResizeImage with _ThumbWidth and _ThumbHeight and converts the result with imageToByteArray. GDI+ images created by Image.FromStream need their source stream to stay open for as long as the image is used. Once the using block disposes lms1, reading pixels from o can throw a generic GDI+ error. The catch swallows that, so img is never set.

I could copy the bytes into a stream that is never disposed, or clone the bitmap first. The simplest fix is to do the resize and the byte conversion while lms1 is still open, by moving both calls inside the using block. After that, img comes from the resized image and does not depend on the stream. I need to make the same change in both spots. A test should feed real image bytes through both paths and check that img is non-null and decodes at the thumbnail dimensions.